When a listbox can't be loaded, for example because its file no longer exists on disk, the manager still carries on as if the load succeeded. It activates the listbox, opens a quiz or view, or adds words to it. A failed load should stop the action, leave no active listbox, and keep the manager open with its warning visible.

Each of these coroutines (quick quiz, opening an app, viewing, adding words) first calls LoadListboxCRT when `loaded` is false. It then guards the follow-up with a null check on the listbox. That check can't fail at that point, because the object was already dereferenced to read `loaded`. So the follow-up always runs, even when the load bailed out. Examples are SetActiveListbox plus QuickQuiz or OpenApp, ViewListbox plus ShutdownCall, and the word-adding loop. The right condition is whether the listbox actually ended up loaded after the attempt, so I'll check `loaded` again in all four places. It's simpler than having LoadListboxCRT report success another way. I still need to confirm that LoadListboxCRT leaves `loaded` false on every failure path.

A test should write a listbox whose backing file is missing and click Load on it. It should then assert that the manager stays active, a warning starting "The filepath of this listbox does not seem to exist" is shown, the entry is dropped from the list, `activeListbox` stays null, and no file is recreated.